Rendering the Sections band of the shift report gets very slow when a shift has many production rows. Finding where each section run starts costs more with every row. The report should render quickly and still draw the same non-overlapping section bands, with a returning section starting a new band.

Today the code filters the rows that have a SectionName, sorts them by Start, and then numbers each row's run. To get that number, it takes every row up to and including the current one and counts how many of them start a new run, meaning the first row or any row whose SectionId differs from the row before it. Each row rescans its whole prefix, so the work grows quadratically with the number of rows. That is the slowdown. The Run value only serves as part of the GroupBy key, so it just has to be the same for every row in a run and different between runs. It does not have to be a count.

I will make one linear pass that fills an int array. A row with the same SectionId as the previous row copies that row's run number. Otherwise its run number is its own index. An empty list gives a zero-length array and the loop never runs, so that case is fine. I also want to drop the OrderBy(Start), because allProduction is probably already in start order. I still need to check that upstream ordering before relying on it. If it holds, the stable sort was a no-op and the bands come out the same. A test should confirm that A, B, A produces three bands, that a single section produces one band, and that a large row count renders quickly.